The local names in SetBaseRequestParam of the DataLake RDB extension do not say what they hold. The request model is called `treat` and the parent controller is called `baseProc`, so readers have to work out what each one means. The same problem shows up in the JSON EDGE code as `Response` and `content2`. The method should read clearly, with each local named after the value it holds. Its behavior must stay exactly as it is today.

SetBaseRequestParam throws ArgumentException unless the model is a BaseRequestModel. It then casts the model and casts `_parent` to CaoManagedProvController. It copies the connection settings onto the model. BaseURL, Timeout, the proxy fields and Insecure come from the parent. TenantID, APIVersion, UserID, Password and APIKey come from `this`. The locals `treat` and `baseProc` say nothing about those roles. The comment that warns about a null parent refers to `baseProc`, so it has to follow whatever name I choose.

I am renaming the locals only. The request model becomes `dataLakeModel`, and the cast parent becomes `parent`, which matches the `_parent` field it comes from. I could also add a null check or swap the `as` casts for pattern matching, since the code itself suggests both. I am leaving them out because either one changes the exception that callers see, and this is meant to be a readability pass. The comment stays true as written: a parent that is not a CaoManagedProvController is still null, and the first parent access still throws.

In the JSON EDGE files I make the same kind of fix. The local `Response` in the extension's Fetch branch becomes `response`. `content2` becomes `responseText`, and the rule that an empty body leaves Content unset stays in place. Nothing should change at runtime, so the existing tests should still pass. A useful test would assert that every field is copied from its expected source, and that a non-BaseRequestModel argument still raises ArgumentException.